The repository contracts now accept a CancellationToken on their query and save methods. The lottery-score repository does not offer the token-taking forms of GetAllAsync and StartLottery, so it no longer satisfies its interface and the persistence layer fails to build. It needs those forms.

The lottery-score repository implements GetAllAsync with dates, status and customer guid, and StartLottery with a count. Both take only an optional transaction name. The repository interfaces now declare overloads that also take a CancellationToken, so this class, and probably every repository in the persistence layer, is missing members. The simplest fix is a pair of thin overloads that take the token and forward to the existing methods of the same name. Rewriting the existing methods to thread the token through would touch the data access in every repository at once, and that is too much for this step. The token is accepted and then ignored. Calls that pass a token can't yet be cancelled, and I accept that for now.

The token sits before the optional tranName, so existing callers keep resolving to the old methods. Both forms need to stay callable without ambiguity. The same forwarding pattern goes into the other repositories: lottery, sanad details, checked-save, kardex, upload file parts and product. In one of them a bare Log call probably becomes ambiguous once System.Threading is imported, so it gets qualified as Serilog.Log. A test should show that each token overload returns the same result as its tranName-only counterpart.